The wrappers on VRC.ObjectPublicIPhotonPeerListenerObStNuStOb1CoObBoDiUnique are not tied to the native class or its methods. Its properties and methods include the peer getter and private setter, the connection protocol, the string property, the event-data subscription and the Hashtable-based calls. None of them can reach their native counterparts today, so anything that touches this Photon listener wrapper fails. Once the type is first used, each wrapper should resolve to the matching native method by name and signature. The sibling classes being fixed alongside (Player, PlayerManager, VRCAvatarManager) need the same, because code using the listener usually uses them too.

The class already has wrapper members. The doc comment on the peer property says its getter and setter call separate native methods, and that the setter is private natively but reachable through a public wrapper. Each of those wrappers needs a per-method native info pointer before it can invoke anything. The class pointer also has to be registered so that instances and calls resolve against the right native type. As things stand, nothing stores those pointers for this type, so the wrappers have nothing valid to call through. That is probably why anything going through this listener breaks.

The fix is a set of private static readonly IntPtr fields, one per wrapped method, filled in by a static constructor. That constructor looks up the class with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll", namespace "VRC", and the class name. It stores the result in Il2CppClassPointerStore for this type and runs il2cpp_runtime_class_init on it. Then it resolves each method with IL2CPP.GetIl2CppMethod, passing false for the generic flag, the method name, the return type name and the parameter type names. A static constructor fits better than looking each method up on every call. The cost is paid once, on first use of the type, the fields can stay readonly, and it matches how Player, PlayerManager and VRCAvatarManager are being bound in the same change.

Several methods share a return type and differ only by a numeric suffix. Method_Public_get_Boolean_0, _1 and _2 all take no parameters and return System.Boolean. The name is therefore the only thing that tells them apart, and I have to copy each name exactly. Type names also need the runtime's spelling. The nullable protocol is "System.Nullable`1[ExitGames.Client.Photon.ConnectionProtocol]", the event handler is "System.Action`1[ExitGames.Client.Photon.EventData]", and the int array is "System.Int32[]". A slight mismatch probably leaves a zero pointer with no error at binding time. The failure would then only show up when that wrapper is called.

Private and internal natives get bound like the public ones: the private peer setter, Method_Internal_set_Void_ObjectPublicStObBoObUnique_0, the private Int32 array method, and the family-or-assembly Hashtable method. The doc comment's promise that the private setter is reachable depends on this. Two methods share the parameter list Hashtable, Hashtable and ObjectPublicObByBoByBoByBoByBoByUnique and the return type System.Boolean. One is FamOrAssem, the other Public and PDM, and they stay separate entries keyed by name.

Parameter and return types refer to other wrapped types: PhotonPeerPublicPo1Di2ByObTyUnique, ObjectPublicStObBoObUnique, Object1PublicObBoDi2InStObBoByObUnique and ObjectPublicObByBoByBoByBoByBoByUnique. Calls that pass or return those types probably need their classes bound as well, so those classes still need a look. The wrapper bodies must use exactly these field names. I should also check that no other static constructor exists elsewhere in this partial class, since a second one would not compile.

A test should touch the type and then check three things. The class pointer must be nonzero, and every method info pointer must be nonzero. The three get_Boolean pointers must differ from each other, and so must the two Hashtable-method pointers. A round trip through the peer property and the string property, setting a value and reading it back, would confirm the getter and setter bindings work in practice.